The Xbee frame parser has a misspelled local variable, SenderAddresLow, in FindSenderAddressLow. It should be spelled SenderAddressLow. Other files in the serial engine have the same kind of typo, so this is part of one consistent spelling cleanup. The aim is readable, searchable code with no change in behaviour.

FindSenderAddressLow allocates a four-byte array named SenderAddresLow. It copies bytes from the escaped buffer into it, from START_OF_SENDER_ADDRESS_LOW up to but not including START_OF_NODE_IDENTIFIER, most significant first. Then it returns the array. The name is missing an "s". That makes it harder to grep for and inconsistent with the method name. The same cleanup corrects ResolveIPAddres and TransmitTimer_Ellapsed in other files.

The misspelled name is a local variable, so I rename it in the declaration, the assignment inside the loop, and the return statement. The public method signature, the loop bounds, the indexing, and the array size all stay as they are, so no caller needs to change. The renamed methods elsewhere are private, and their call sites and the timer subscription get updated with them. A build that compiles cleanly is enough to confirm the rename. A test that parses a known frame and checks the returned four sender-address bytes should pass unchanged.